The alarm-screen client names manual panel operations in its own terms. It needs relock or open all doors, global output group control, closing an event, and clearing outputs, inputs, readers and sounders. Our shared operation enum lacks the panel-level operations and uses different names. The client should be able to use its names.

The enum today ends with InputOperation, ReaderOperation and Antipass, which alias the existing item kinds Inputs, Readers and ForgiveAntipassback. It has no members for the operations a panel answers as a whole: relocking or opening every door, driving an output group, closing an event. So I am adding three real members, RelockAll, GroupOutputs and EventClose, at 0x27, 0x28 and 0x29, each marked [EnumMember] so they serialize. I still need to check that no existing member already uses those values.

The client's names stay aliases and carry no [EnumMember], following the existing alias pattern. eMan_DoorOpenClose and eManualGlobalOutputCtrl map to the new members. The amcClear* names map to Outputs, Inputs, Readers and Sounder, because clearing acts on those item kinds. Because aliases share values, Enum.ToString and any switch on these values should stay on the canonical names. A test should check each alias equals its target and that the three new values round-trip through the data contract.